In the user-log data access code, the local variable holding the SQL statement object is called `strategy` in both log-query methods. The object is a plain `SqlStatement`, not a strategy of any kind, so the name misleads anyone reading or maintaining the code. The variable should carry a name that says what it holds. Query behaviour must not change.

Both methods build a SELECT that right-joins `[User]` to `[UserLog]` and wrap the SQL text in a `SqlStatement`. One passes the bare string. The other also passes a `DataParameter` for `@userId`. The result goes into a local named `strategy`, which is handed straight to `DbEntry.Provider.ExecuteDataset`. The code then reads the first table if `ds.Tables.Count > 0`. Nothing here picks or swaps behaviour, so "strategy" suggests a pattern that isn't there. I'll rename the local to `stat`, short for statement, in both methods and update the single use of each in the `ExecuteDataset` call.

This is a naming-only cleanup. The SQL text, the parameter binding and the `Tables.Count` check stay exactly as they are, and the variable is local, so no other code can depend on its name. I'm leaving the SQL alone on purpose. For example, there is no space between the concatenated column list and `FROM`, and the comment about returning null stays as it is. Mixing behavioural edits into a rename would blur the review. No new test is needed. The existing calls for all logs and for logs by user id should still compile and return the same rows. A build plus a quick run of each query is enough to confirm nothing moved.